A position range can't yet be asked whether it contains a given text position. Two ranges with the same start and end also don't compare equal, so they can't be used as keys or matched against each other. Callers, such as code that finds which grammar rule's EBNF range holds the caret, need both. A containment check should work even when a range's start comes after its end.

Right now TextPositionRange exposes only StartPosition and EndPosition. It has no containment test, and equality falls back to the default struct or reference comparison with no operators defined. Debugger-related code that works with IDebuggableNonTerminal.EbnfPositionRange probably needs to test a caret position against a rule's range and compare ranges. TextRange already has Contains(int) with an exclusive end, so I'll keep that convention: the start is included and the end is excluded.

A range may be stored reversed, so Contains first orders the two endpoints by line, then by character. It then compares the position against that lower and upper bound. Equality compares StartPosition and EndPosition with TextPosition's ==, which I assume exists. GetHashCode combines both hashes and multiplies one by 397 so that swapped ranges differ. The == and != operators route through Equals. Tests should cover a reversed range, both boundaries (start in, end out), an empty range containing nothing, and equality being order-sensitive.